When printing Form VII-G, the setup details (the "Setup" section) always come from the settings of one fixed user, whatever user is logged in. Anyone else who prints the form gets another user's setup data on their printout. The form should use the setup of the user who is printing it.

In the Form VII-G print path, the page builds a DataSet from several stored procedures and merges them. It fills the Annexure B table using this.sCodeNo and this.AssYear, so that part follows the current session. The "Setup" table instead comes from calling Usp_Upvat_Setup with QryType "Select1" and a hard-coded @UserId of 242, passed as DbType.Int32. That is why every user's printout carries the setup rows for user 242.

The page already holds the current user's id in the hidden field HdnUserId, so I will pass this.HdnUserId.Value. Because that value is a string, I will declare the parameter as DbType.String and let the procedure convert it. I could parse it to an int first, but that means handling parse failures in this branch, so I am not doing that. If the hidden field is empty, the query probably returns no rows, and ds1.Tables[0] then needs a look. Other print branches may hard-code the same id, so I will search the file for 242.

A test should print with two different users and check that each printout shows its own setup rows.